In weaponEquip's OnMouseDown, the local that holds the equipped flag for the clicked item's category is called energyIsEquipped. It also holds the missile flag when the item is tagged "Missile", so the name misleads anyone reading the equip and unequip logic. Rename it so it says what it holds, without changing any behaviour.

OnMouseDown declares energyIsEquipped and sets it to 0. It then copies itemStorage.energyEquip into it when the object's tag is "Energy", or itemStorage.missileEquip when the tag is "Missile". The value gates the equip branch when it is 0, and the unequip branch when it is 1 and equipped is 1. The existing comment already says the variable holds the flag for "whichever category", so the name contradicts the comment. The fix is a plain rename to categoryIsEquipped, applied everywhere the local appears, including the comment that refers to it. I considered splitting it into separate energy and missile locals, but that would duplicate the branch logic for no gain.

Nothing else in the method changes. An item with neither tag still leaves the value at 0 and takes the equip path, as it does today; this is a rename, not a fix for that. The variable is local, so no other code or scene data depends on its name. The same cleanup is happening in other scripts, such as temp becoming roll or spawnPosition. A test should confirm that equip and unequip behave the same for both tags as they do now.